Tests that drive scenes have to notice Unity exceptions that are only logged and never thrown. Right now each test hand-rolls its own log subscription, and an early assert can skip the unsubscribe, leaving the handler attached. I want exception checking to be shared, reliable and easy for every scene test.

At the moment the first-run test builds its own list of strings, subscribes a lambda to Application.logMessageReceived that records only messages of LogType.Exception, and later unsubscribes and asserts that the list is empty. If RunUntil times out or a file check fails first, the unsubscribe never happens, so the handler stays attached and keeps filling a dead list. Every new scene test would need to copy this pattern. I'm moving the capture into the shared test base, probably subscribing in setup and unsubscribing in teardown, and exposing the collected messages as LoggedExceptions so tests can call Assert.Empty(LoggedExceptions) at the end.

The base class still needs a look to decide where subscribing fits next to LoadScene and RunUntil, and the list has to be cleared per test so that one test's exceptions don't leak into the next. Other tests that repeat the manual pattern should switch over as well. The test itself should still pin down the scene flow, the cached localization file and the ua-uk-math content folder, and should check that no exception was logged.